The check box user control hosts a stock DevExpress check edit, so it misses the behaviour and look of the product's own check edit control. It should host and expose the product's check edit instead, so check boxes match the rest of the UI.

Right now GarvanexCheckBox builds a plain CheckEdit in its constructor, hides the caption and hands the edit to SetEditor. It exposes that instance through the CheckEdit property. I want the field, the constructor and the property to use GarvanexCheckEdit from Garvanex.Controls.Controls, which needs that using. I keep the property name CheckEdit so callers that reach into the editor still compile. The return type becomes the product's type, which is probably derived from CheckEdit, but I still need to confirm that. If it is, code that treats the result as a DevExpress CheckEdit keeps working.

Pulling in the extra namespace can change how short, relative names resolve elsewhere. So in the wizard code I spell out references like Controls.Helpers.StyleControllers and Infrastructure.Bindings.Commands in full, and add using directives where they are needed. A test should check that the hosted editor is a GarvanexCheckEdit. It should also check that CheckEdit returns the same instance passed to SetEditor and that the caption stays hidden.